Under Mono, the single-instance check at startup does not detect a copy of the program that is already running. Under Mono the running copy's process name is the runtime's name, so a second start goes ahead. A second start should stop at once, as it does on Windows.

The startup code in MxFc_Generales takes the current process name and calls Process.GetProcessesByName with it. A result longer than 1 is read as "another copy is running," and the code then opens the MxCL_ConfXML config. Under Mono every managed program runs inside the runtime's process, so ProcessName is something like "mono-sgen" for all of them. That breaks the check both ways. It can miss our own second copy if the names differ, and it can count unrelated Mono programs as duplicates. The only place the program's identity shows up is the command line, where the .exe path appears after the mono executable.

Instead of patching this one call site with /proc reading, I am routing it through the shared ProcesosPorNombre helper. The other by-name lookups in the project are switching to the same helper, so this check stays consistent with them. The current process name is still the lookup key. The existing comment about length above 1 should still hold, because the current process should match its own name or command line. I want to confirm that both paths agree for ourselves. A test should start FennoFen.exe, wait for it to be up, and start it again. The second copy must exit promptly and log "No se pudo validar proceso unico".